Threading and teardown problems come up in the sonar image pipeline. Suppose the UI toggles the XY display option while an image is being built. One snapshot can then say it is for display while its image is null, or the other way round. After the model is disposed, events from the sonar controller keep arriving in it. The model should take each snapshot as one consistent decision, and after Dispose it should get no more controller events.

The image worker reads the UseXyForDisplay property three times. It reads it to decide whether to call _Generator.GetImageXY or leave Image null, again to set properties.UseForDisplay, and again to guard the origin computation. The UI thread can flip the property between those reads. A snapshot could then carry a null Image with UseForDisplay true, or an image with origin fields never filled in. I read the property once into a local and use that local for all three decisions. Locking around the whole image generation would also work, but it would hold the lock during expensive rendering. A single read gives each snapshot its own consistent view without that cost.

Dispose currently sets _disposed and disposes _Generator, but the controller's listeners stay attached. A late event could then reach a disposed generator. I call StopSonarRunListeners under _LockObject after setting the flag and before disposing the generator. That way a handler either runs fully before teardown or is never invoked. I still need to check that StopSonarRunListeners tolerates being called when listeners were never started. The view model's Dispose gets the same treatment: it unsubscribes its model and SonarViewModel handlers under _LockObject.

Tests should pin down that UseForDisplay always matches whether Image was produced, even when the flag is toggled concurrently. They should also check that no handler fires after Dispose, and that a second Dispose is a no-op.